When opening the WCF channel factory or the channel fails in the proxy's constructor, the exception propagates and leaves the factory half-open and never cleaned up. Startup failures should release the factory's resources before the error reaches the caller.

In the constructor, after configuring the endpoint behaviors, I open _channelFactory, create the channel through CreateChannel, cast it to ICommunicationObject and open that too. Any of these steps can throw: endpoint unreachable, a faulted factory, or a bad cast from a subclass's CreateChannel. When one does, the constructor aborts, so the caller never gets an instance to dispose. The factory stays open or faulted with nobody holding a reference that would close it.

I wrap the open, create and open-channel sequence in a try block. The catch calls _channelFactory.Abort() and rethrows, so the caller still sees the original exception. I use Abort rather than Close because Close on a faulted factory throws and can block on timeouts, while Abort just tears it down. Aborting the factory should also take down any channel it already created. A test should force CreateChannel or the channel Open to throw, then check that the original exception surfaces and the factory ends in the Closed state.